The trace line written when the ADB interface customization commits casts the client IP address and user name to string before joining them into the message. Those casts are noise, and the line should be as plain and readable as the surrounding code. The logged text itself must not change.

In the commit path of CustomizeADBInterface, once ADBC is fetched from the instrument handle, DLSLogging.Trace writes the client IP address and user name, and it casts m_ClientIPAddress and m_UserName to string inside the concatenation. Right after that, the same fields are assigned straight to ADBC.IPAddress and ADBC.UserName with no cast. That makes me think they are probably already strings, so the casts add nothing. I still need to check the field declarations to confirm it. If either field were an object or some other type, dropping the cast would send it through string concatenation instead, and the text could differ.

The change is small: remove the two casts and keep the message text, the field order, and the comment saying the password is not traced. Nothing else in this block needs to move. A test that captures the trace output should pin down the exact message for known values. It should also cover a null user name, because concatenating a null string gives an empty piece instead of failing.